Pasting input components in the panel designer accepts any data on the clipboard under the designer's input-components format, whoever put it there. Paste should only take input components that this designer process itself copied, and should quietly ignore anything else.

The copy path serializes the selected items with a BinaryFormatter into a MemoryStream and puts `ms.GetBuffer()` on the clipboard under `InputComponents_ClipboardFormat`. The paste path later reads that format back with `GetData` and goes on to the `Items` property handling. It never checks where the bytes came from. Any process can place data under that format name, and the designer would treat it as its own.

I'll keep the exact byte array in a static `_clipboardData` field at copy time. On paste, I'll return early unless the data is a `byte[]` that matches it by `Enumerable.SequenceEqual`. This beats trusting the format name or the type alone, because only bytes identical to what this process wrote will match. A static field is shared by every designer instance of the class in the process. The other designer class needs the same guard in its copy and paste. It probably keeps its own field, so copying in one designer and pasting into the other now needs a look. Edge cases are pasting before any copy (null field) and clipboard contents left over from a previous session. Both are refused. Tests should check that copy then paste still round-trips, and that externally placed data under the format is ignored.